In the print and report utility under CalleVex.Common.Util, some local and parameter names are meaningless: the date comparer takes `item` and `item0`, and the three address-building loops call the loop variable `item2`. The loops sit inside other loops that already use `item`, so readers have to trace which object each `item2.AddrStreet` or `item0` refers to. Rename these so each name says what it holds: the second calendar argument and the address entry. Behaviour, output formatting and sort order must not change at all. This is a readability clean-up only.

`SortByDate` takes two objects, casts each to `CalendarItem`, and returns 0 unless both casts succeed. Its summary already says the EndTime comparison swaps its arguments. The second parameter is named `item0`, which says nothing about its role. The code already calls the matching local `nextCalendar`, so naming the parameter `nextItem` fits what is there and makes `item`/`nextItem` read as the current/next pair the body works with.

The address blocks appear three times: once inside a loop over `phbkItem`, and twice inside loops whose outer variable is `item`. Each one walks the `Address` collection and stops at the first entry whose `AddrType` is not `NormalData.TYPE.None`. It builds a string whose field order depends on `DomesticType`. International entries go ext, street, locality, country, and the rest go the other way round. The inner variable is `item2`, which sits badly next to an outer `item` and suggests a numbering scheme that isn't there. I'll call it `addressItem` in all three places so the copies stay alike. That matters because anyone later pulling them into one helper will want to compare them directly.

Pulling the three copies into a shared method is the obvious next step, since the code plainly repeats itself. I'm not doing it here. The aim is a rename with no change in behaviour, and moving logic across methods with different table-building contexts is more risk than a naming fix should carry. The format strings and argument order stay exactly as they are, trailing space included, and only the identifier changes.

`addressItem` must not collide with anything already in those scopes. The outer loops use `item` and `phbkItem`, and there is a local `address` string, so `addressItem` is clear of both. It is still worth a quick look for any other `addressItem` declared further out in those methods, because C# rejects a nested name that shadows an enclosing local. A parameter rename on a private method does not touch callers. `SortByDate` is probably passed as a comparison delegate somewhere, and parameter names don't matter there, though I should check nobody calls it with named arguments. Changing `item0` also means the XML summary should still match. It speaks of swapped arguments without naming them, so it needs no edit.

Edge cases are the same as before. Null or non-CalendarItem arguments still give 0. An empty `Address` collection still leaves `address` as `string.Empty`, and only the first typed address is used because of the `break`. The `Email[0]` access in the surrounding code is left untouched.

For tests, a rename should show no observable difference. I'd pin down `SortByDate` results for two calendar items in both orders and for a non-calendar argument returning 0. For each of the three table builders, I'd check the address text for an international entry, a domestic entry, a leading `None` entry that gets skipped, and an empty collection. Output should match exactly, including field order and the trailing space. A clean build is the main check that every `item2` reference got renamed and none was missed inside the format calls.